When the map screen's intro plays through the sequencer, the map never unlocks after playback. It isn't set to browse, input stays disabled and the screen remains stuck in transition. The map should become usable after this intro, just as it does on the other intro paths.

Today the PlaybackFinished handler on introSequence only turns menuPrompt and selectReticule back on. It never enables eventSystem, never sets mapState to MapState.Browse and never clears inTransition. The old comment says this outright. So after a sequencer intro the player sees the prompt but cannot interact with the map. The other intro paths do unlock the map. The fix is to have this handler do the same: enable eventSystem, set mapState to Browse, clear inTransition, and call OnIntroComplete. I am not re-activating menuPrompt and selectReticule here. That is probably handled by OnIntroComplete, as on the other paths, but I still need to check that it does.

This keeps one notion of "intro finished" and stops the sequencer branch from drifting out of step again. A test should play the sequencer intro to its end. It should then assert that the state is Browse, the event system is enabled and inTransition is false.